The forgot-password and create-account email checks call the EmailValidator constructor with the argument name isTrimsFullWidthSpace. That name is probably being renamed, which would break these callers. They should keep compiling and still validate email exactly as entered, without trimming full-width spaces.

Today ValidateUserEmail and ValidateUserInput each build an EmailValidator with isTrimsFullWidthSpace set to false, so full-width spaces are kept and the email is checked as typed. The comment in ValidateUserEmail says this on purpose. The trouble is probably the named argument itself: if the constructor parameter gets a new name, every caller that writes isTrimsFullWidthSpace stops compiling. The CreateAccount controller has the same problem in CreateAccount and ValidateClientEmailInput.

I pass false positionally instead of switching to the new name. That keeps the callers independent of the parameter name, and the meaning stays the same. It is only correct if the trim flag is the first constructor parameter and no other overload with a single bool can bind to the call. I still need to check both of those on EmailValidator.

Every other caller in the project that uses the old named argument needs the same treatment. A test should confirm that an email containing a full-width space is still not trimmed, and so fails or passes exactly as before, in both the forgot-password and the create-account paths.